The pod polling and generate code in this class is hard to read and maintain. It compares pod state against bare numbers 12 and 13 with comment trails, carries throwaway temporaries and redundant assignments, checks whether a caught exception is null, and uses unclear variable names such as hr, rhythm, exx and state_ta. I want it tidied so the state checks refer to the named pod response values and the flow is easier to follow. Behaviour must stay exactly the same: the same log text, the same callback values, and the same thread and shutdown handling.

The worker routine DoGenerate reads the pod state and treats values 12 and 13 as "generating". It does this in several places: the initial switch, the polling loop, the thread-abort cleanup, and the final shutdown block. Each time it uses literal numbers followed by comments that repeat the packet constant names. The result code is kept in a variable called hr. It starts at 0xFE, becomes 99 or whatever EnterActiveMx returns, and is finally passed to client_. Around this there is a lot of ceremony. Messages are built into named temporaries before being logged. The catch blocks test ex != null, which is always true inside a catch. result and info are reset right after being set. podState is seeded with 11 even though the loop assigns it before any read.

I plan to replace the 12 and 13 literals with the existing POD_RESPONSE members, State_Response_Active and State_Response_Pulsing. The enum already carries these states, so a named constant is clearer than a comment that can drift. Before relying on it, I still need to confirm that those two members really are 12 and 13. If they are not, every comparison changes meaning. The comparisons keep their current casts, (int) where state is an int and (uint) where podState is a uint, so the arithmetic types stay as they are.

The rest is mechanical. hr becomes answer, since it is a pod answer code and not an HRESULT. rhythm becomes newWorker. exx becomes ftdiEx, and state_ta becomes stateOnAbort. Log messages are built inline, and I have to keep the text byte-for-byte: "Stop", "USB Error" concatenated directly with the message with no separator, "ThreadAbortException" plus the message, "Pod is cooling down", and "DoGenerate failed, state response: " followed by the number. Dropping the null checks on ex loses nothing. The logger_ null guard stays in every spot. The comment on the 101 case keeps its meaning in plain words.

There are two edge cases to check. First, removing the initial value of podState relies on definite assignment. It is only read after GetPodStateMx has assigned it in the same try, so the compiler should accept it, and if any other read exists the build will flag it. Second, in the CRC call I want to drop the (int) cast on bufsize - 2. That only keeps the same meaning if bufsize is already an int. If it is unsigned or a different width, the cast has to stay, so I need to check its declaration. The removed info = null is only redundant if info is initialised before the try, which is probably the case but needs a look. The same goes for result = false, which is already set at declaration.

The switch comments in the FTDI error filter that group codes by origin are not needed for the logic, and the cases themselves stay unchanged. No other file needs to change, because the enum is only referenced here, not altered.

A test should confirm that behaviour is unchanged. With a mocked state source returning the active or pulsing value, the worker should set podGenerating_ and keep polling. A cooling-down answer of 101 should log the cooling message. Any other answer should log the failure text with the number. client_ should receive the same code as before, including 0xFE when the first state read throws. An FTDI exception inside the loop should clear running_ and starting_ and emit "USB Error" with the message, with no added space.